The Document Retrieval panel stops after login. It lists the applications, but choosing one does nothing useful, and there is no way to search, sort or open a document from Outlook. Users need several things. Choosing an application should show its index fields as criteria and as result columns. Search should list the matching documents, with ranges and column sorting that follow each field's type. A double-click should open a document's page or a rendered PDF, and the render should be cancellable. From a mail window, the document should be attached to that mail. An expired session should log in again on its own.

Today the tests in OutlookTests cover the menu, the login dialog, the explorer panel and the mail ribbon. UserControl1 only logs in or out and fills txtApp. I am giving the panel its retrieval behaviour: criteria from the application's fields, queries against the server, sorting, and fetching documents. I want each of these pinned down through the panel's controls, the way a user reaches them, and not by calling handlers directly. Calling handlers would skip the event wiring on the dynamically built criteria, which is where this kind of feature tends to break.

I need a few helpers to make that practical. PanelWith opens the panel, logs in as jsmith on Main, loads the application list and picks an application by setting txtApp.Text. Fill types into the TextBoxes of pnlCriteria in field order and clears the rest. Indexing by position works because those boxes are generated per application, one per field in field order. Search presses cmdDoSearch through outlook.Run so any message box can be answered, and it reads the row ids back from each item's Tag. ListView gives me no public way to raise a double-click or a column click, so Raise calls the protected OnDoubleClick or OnColumnClick through reflection. Fetched deletes the target temp file first, so a file left from an earlier run cannot make a test pass.

The expectations fix the server's sample data. Contracts lists Party, Value and Signed as both labels and columns, enables Search, and records LastAxAppName. Invoices returns 101 to 105 with no criteria, and 101 and 103 for "acme". A non-numeric "abc" in the second field must show "Search failed. Description = [abc] is not a number for field [Amount]." and leave the previous rows in place. Ranges go through frmRangeSearch. Between 50 and 1500 and greater than 3000 on the amount field, and less than 2024-01-01 on the date field, prove that the comparison follows the field's type and is not plain text. Sorting asserts the full row order after clicking column 1 twice, which checks that a second click toggles the direction. It then asserts the order after clicking column 2.

For opening, DocumentViewMode 0 must write 104.txt starting with "INVOICE 104" and hand it to the desktop. Mode 1 must write 104.pdf that starts with %PDF and contains the page text. Pressing Button1 on frmPleaseWait while 105 renders must leave no file and open nothing. A panel inside a mail window must attach 102.txt to that mail's AttachmentList instead of opening it. For the session, I push ThisAddIn.LoginTimestamp 31 seconds back and wait up to five seconds for IsLoggedIn to drop. A search afterwards must still return the five rows and leave the add-in logged in again.

Two things have to change in the test harness. To observe "opened", OutlookSession puts a stub xdg-open ahead on PATH that records its argument, and WasOpened polls that record for a few seconds. The please-wait window is probably not modal, so Run must also answer non-modal windows while answers are still pending, while never treating a HostWindow as a dialog. On the server side, the web service proxy gains GetApplicationFields, QueryDocuments and GetImageFile, and the fake server needs the Invoices and Contracts data these tests assume. That data still needs checking against the exact ids and orders I assert.

The cancel and mail tests have edge cases. A missing file only means something if it was deleted beforehand, which Fetched guarantees. WasOpened returning False costs a five-second wait, which is acceptable. The mail test closes its window at the end so later tests start from a single explorer.